When a table's delete flag is turned on in code rather than loaded from a template file, saving the template silently drops it. Reloading the saved XML gives a table with delete disabled. Values set programmatically must survive a save and reload.

The Table model uses the XmlSerializer "Specified" pattern. DeleteEnabled has a companion DeleteEnabledSpecified property, and the serializer writes the element only when that companion is true. Today the DeleteEnabled setter only stores _deleteEnabled. So a Table built in code with DeleteEnabled = true still has the companion false, and the value is left out of the output. On read-back it defaults to false. Files that already contain the element probably work, because the serializer sets the companion itself during deserialization.

The smallest fix is to set DeleteEnabledSpecified = true inside the setter, so any explicit assignment counts as specified. I'd rather do this than make callers remember to set the companion, since the property is the natural API. The model may have other properties with the same shape, and those still need a look. The test builds a DataTemplate in memory with one Table, round-trips it through XmlSerializer, and asserts that DeleteEnabled is still true.